When debug mode is on, the settings panel shows the debug buttons (debug, reset player, unlock levels, skip tutorials, restart tutorials), but tapping them does nothing. Testers need these taps to take effect so they can skip or restart tutorials, unlock levels and reset the player.

Right now the setup code only toggles each debug button's active state from debugModeEnabled. Nothing hooks the clicks to the handlers that already exist in the panel: HandleDebugMode, HandleResetPlayer, HandleUnlockLevels, HandleOnSkipTutorials and HandleOnRestartTutorials. Those handlers probably have no caller at all today, so the visible buttons are dead. The fix is to add each handler to UIEventListener.Get(button).onClick inside the existing null check, right next to the SetActive call. I'm doing it here rather than wiring it in the scene, so the binding sits next to the visibility logic and can be seen in code. Some fields are GameObjects and some are components with .gameObject, but UIEventListener.Get should take either. One thing to check: if this setup runs more than once per panel instance, the += would register the handlers twice. I'll confirm how often it runs.

Tests should switch on the tester pref SettingsPanel.SHOW_DBG_BUTTONS and send OnClick to the skip-tutorials and unlock buttons. They should then assert that TutorialManager._TutorialsComplete and StageManager.Instance.UnlockAllMatches are true. The avatar-selection test can then restart the tutorials through the real button instead of invoking the private handler by reflection.